The code that writes device memory passes the confirmation code to ProgMem as a bare number, sometimes 0x8f and sometimes 143, in the firmware update, the bootloader entry, the contact lists and the GPRS config. USBConfirmCommand gets 143 and a bare 5. The GPRS field widths and the apartment digit limit borrow a USB-length name they have nothing to do with. Several names are misspelled or unclear. I want this cleaned up so the code is easier to read and check, with exactly the same bytes and codes going to the device as today.

Every ProgMem call in this partial class hard-codes the confirm code. The firmware block writer and the firmware exit-word write use 0x8f. The bootloader-enter handler writes 55 AA AA 55 with 0x8f. The generic memory-write handler uses 143. These are the same value written two ways, so anyone reading them has to work out that 0x8f equals 143. I will give that value one named constant, CodeConfirm. ProgMem and USBConfirmCommand then both get it from one place. The retry count 5 next to it becomes MaxTries.

The GPRS config is a different case. It sizes its buffer as 32 * 4 + MaxUsbLength + 5 and uses MaxUsbLength for the width of the IP field, yet that field's size is set by the on-device layout, not by the USB packet size. Tying the two together means a change to the USB length would silently shift the stored layout. The same goes for the apartment digit limit. I will write those as 64 literally, with comments, and not invent another constant. They must keep the value they have today, so I need to confirm what MaxUsbLength evaluates to before replacing it. The buffer size also tells ReadMem how many bytes to read, so enviarConfigGPRS and carregarConfigGPRS must change together.

The rest is renames only: arraddress, arraynn, isIntircon, conVersa, apdt_v, y, lenght and the misleading "info" index. A test should show the bytes and codes reaching the device are unchanged: each ProgMem call still gets 143 (0x8F), and the GPRS buffer stays 32 * 4 + 64 + 5 with the port field at offset 192.